Our panel services subscribe to the generic "panel closed" and "panel shown" bubble events by writing the raw numbers 99001 and 98004 directly into every AddEventListener and RemoveEventListener call. Nothing in those calls says what the numbers mean, and a typo in either one would silently attach or detach the wrong listener. The army panel service and the other panel services should name these two events in a readable, shared way. Event ids, registration order and runtime behaviour must stay exactly as they are today.

The army panel service's Start shows an ArmyPanel and wires up several listeners. Two of them use bare integers: 99001 for OnCloseHandler and 98004 for OnShowPanel. The rest use named members on the panel class, such as ArmyPanel.CREATARMY and ArmyPanel.QUERYARMYINFO. Stop mirrors this and removes the same two listeners by the same literals. A reader can guess that 99001 means close only from the handler name, and nothing ties the Start and Stop literals together. If a digit drifts in either place, Stop quietly fails to remove a listener.

These two ids are not specific to the army panel. 99001 also appears in the assist info, assist interact, assist choice, other-lord, personal build, seaborne trade and billboard services, and 98004 in the last four of those, and probably in more. So the name belongs in a shared event-definition place, not on each panel class. I'll use DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW. Defining a local constant per service would just copy the magic number into many files under different names. An enum would be cleaner in theory, but it would clash with the integer-typed AddEventListener signature that panel-specific ids like ArmyPanel.CREATARMY already use.

This only works if the constants keep exactly the values 99001 and 98004. The panels dispatch these ids themselves, probably still through their own code paths, so any change in value would break every close button and every on-show refresh. I'll check that DispatchEventDefine carries those exact values. I'll also check that whatever raises the events on the panel side uses the same source or the same numbers. In this service, the Add and Remove calls for each event must use the identical symbol so the listeners pair up. The delegate construction, new OnBubbleEventHandler(...), stays as it is. In files that pass method groups directly, that style stays as well.

The replacement needs to be applied consistently across all the services that use these two literals, not only this one. Otherwise the codebase ends up half-named, and the next person grepping for 99001 gets a misleading picture. Other literal ids, such as the 10001 item-click id in the billboard service, are a separate matter. I'll leave them for now rather than invent names without knowing their meaning.

Behaviour should be unchanged, so the useful checks are narrow. A test should pin DispatchEventDefine.UIEVENT_CLOSE to 99001 and PANELEVENT_SHOW to 98004. That way nobody can renumber them without a failing test. Beyond that, opening and closing the army panel should still call OnShowPanel on show and OnCloseHandler on close. After Stop, raising either event on the old panel instance should no longer reach those handlers.